The daily-login tests in StartTests reach into LoginControl directly. They call loginDay() and read loginUI.activeSelf instead of doing what a player does in the lobby. Because of this they can pass even when the login panel's claim button is wired wrong or the day markers show the wrong state. They should drive the claim through the panel's own button and check the visible markers for today and for days already claimed. They should also fail if the engine logs an exception.

Today the login tests fetch LoginControl with GetComponentInChildren on LobbyProcess.m_lobby. They call loginDay() by hand and assert on login.loginUI.activeSelf. That skips the button binding in the lobby prefab completely. A broken onClick on the claim button, or a day marker that never lights, would go unnoticed. The sibling lobby test files are moving the same way: they use Press and At on LobbyRoot with prefab paths, and still keep controller handles for model state and for some panels' visibility. I want the login tests to match.

So the first test will check "Login/panel/day0/todayMark" on first launch and then press "Login/panel/claim". After that I expect 200 gold, since the reward is added directly and again as a reward, and the whole "Login/panel" should be hidden. Next I backdate player_lastLoginTime by one day and restart. After the restart, day0 should show "claimed", day1 should carry "todayMark", and a second press should bring gold to 600. I'll check the save through Save instead of calling PlayerPrefs.GetString("localbean") directly. That assumes the base class exposes that property, which I still need to confirm, since LobbyTests is dropping its local copy.

The second test claims the reward, restarts on the same day, and expects the panel to stay hidden, isReward to be 0, and gold to stay at 200. It currently doesn't check EngineLoop.Exceptions, so an exception thrown on relaunch would slip through. I'll add that check there, as the first test already has it. The paths depend on the prefab hierarchy, so I should check each name against the Login prefab.